When the player's own guild's info arrives, its page still shows no members, because member data is never requested for it. The handler for the self-guild notice also does nothing, so the guild notice never appears or updates. Both should populate the own guild page.

At the end of the guild info handler, the code marks IsSelfGuildBaseChanged and sets IsOtherGuildInfoChanged from IsAlreayInGuild(), but nothing asks for members. The own guild's page waits on member data, so it stays empty. I'll compare GetSelfGuild() with GetGuildByID(guildInfoData.GuildID) and call RequestGuildMemberInfo() only when the incoming info is for the player's own guild. Other guilds' info then doesn't trigger a member request. If the player has no guild, GetSelfGuild() is probably null, and I still need to check that GetGuildByID can't also return null in that case, because two nulls would match.

OnSelfGuildNoticeInfo is an empty stub. It should return early if dataBuffer or the self guild is null. Otherwise it reads the wide string at index 1, passes it through CSensitiveWordManager's FilterSensitiveWord, stores it in guild.Data.Notice, and raises IsSelfGuildBaseChanged so the page redraws. A test should check the filtered notice is stored, the flag is set, and a null buffer is ignored.